The graph form's variable label panel throws a divide-by-zero exception when its variable list is empty. This happens both when the labels are created and when they are laid out again. An empty list should just show no labels, and the form should keep working instead of crashing.

Two methods compute the label height `s` as `this.Height/varList.Count`. One builds the `nameLabels`, `valueLabels` and `deltaLabels` arrays, and the other repositions them. With integer division, an empty `varList` throws a DivideByZeroException before any of the loop bodies run. The loops themselves are bounded by `z < varList.Count`, so they would do nothing for an empty list. The label arrays would just be allocated with length zero. The division is the only thing that fails.

The fix is to guard the division in both places. When `varList.Count` is 0, `s` falls back to `this.Height`. The value is never used in that case, because the loops don't run. But it is still a sensible, defined height, and it avoids restructuring the methods with early returns that would skip `SuspendLayout`/`ResumeLayout` pairing. Both sites need the same change, since the layout method would hit the same exception on resize.

A test should open the form with an empty variable list, resize it, and expect no exception. It should also confirm that lists with one or more variables are still laid out at `Height/Count` spacing.